When a song on a device's FAT drive has a long name, transporting it to another device copies it under its 8.3 short name instead of its real long name. The copy on the destination device should keep the file's long name, as it does on Windows.

The transport builds each source path from the device's DrivePath plus the content's pathName and fileName, then runs it through Path.GetFullPath. On a FAT drive the database keeps fileName as the 8.3 name. Windows' GetFullPath expands that to the long name, but Mono's keeps the 8.3 form. The copy is named after this source path, so under Mono the destination file gets the short name. Using fileNameOrg, the long name, fixes this. The path then comes out the same on both platforms, and I don't have to rely on an expansion step that differs between them. The same pattern appears in the drag-out path list and in the playlist copy loop, so all three need the same change.

A test should read a FAT-backed database back into a new window. It should transport the long-named file to a second mounted device and check that the destination holds Morning_Drive.wav under CONTENTS/CONT0000. The existing test can cover this, checking that playback, Update and Delete still work alongside the new transport check.